When a host creates or renames a room, adds a team, sets up a room pointer or asks for a password reset, any character outside plain English letters is mangled before it reaches the server. A team called "Équipe Rouge", a room named "Café Trivia" or a name with an emoji arrives with question marks in place of those characters, and that is what players then see. Names and emails should reach the server exactly as typed, in any language, so that international hosts and players get what they entered.

Every request in this client that sends a JSON body builds it the same way: a string is assembled, either from JsonHelper.FormatReset for the password reset or from JsonUtility.ToJson wrapped by JsonHelper.Wrap under a key such as "room", "team" or "room_pointer", and then it is turned into bytes with System.Text.Encoding.ASCII.GetBytes before going into an UploadHandlerRaw with content type "application/json". The ASCII encoder does not fail on characters it cannot represent; it quietly replaces each one with a question mark. So any accented letter, non-Latin script or emoji in a room name, team name, pointer code or email is lost before the request leaves the machine, and the server stores the broken text as if the user had typed it.

The cause is only the choice of encoder. The JSON string itself is correct in memory, because C# strings are UTF-16 and the serializer probably writes non-ASCII characters through as they are rather than escaping them. The damage happens only at the string-to-bytes step. JSON sent over HTTP is expected to be UTF-8 unless stated otherwise, so encoding the body with System.Text.Encoding.UTF8.GetBytes gives the server the exact text, and pure-ASCII payloads produce the same bytes as before, so nothing that works today changes on the wire.

I could instead escape every non-ASCII character into \u sequences and keep the ASCII encoder, which would also survive the trip. But that means post-processing every serialized string, taking care of surrogate pairs for emoji, and keeping that escaping in step with whatever JsonUtility produces. Switching the encoder is the smaller and more standard fix. I am also leaving the contentType alone; UTF-8 is the default for application/json, and GetBytes does not prepend a byte order mark, so the server should not see any stray leading bytes.

The places that need this are PasswordReset, the room creation call that builds a RoomName with the game type and collect flags, the call that posts an existing Room, CreateTeam, UpdateRoom, and the pointer creation that wraps a PointerCreate. All of them use the same pattern, so they should change together; leaving one on ASCII would mean a team name survives but a room rename does not. I still need to check the rest of this file and the wider project for other ASCII encodings of request bodies, such as a sign-in call, and for any code that reads responses with a fixed encoding, since the server will now echo back the non-ASCII names and those should be decoded the same way.

Edge cases worth thinking about: emoji and other characters outside the Basic Multilingual Plane are surrogate pairs in C#, which ASCII turned into a single question mark and UTF-8 correctly turns into one four-byte sequence. Empty or null names are unaffected, since the serialized JSON is plain ASCII then. Email addresses with internationalised local parts or domains will now reach the server intact; whether the server accepts them is its own concern.

A test should pin down that a room or team name containing accented letters and an emoji produces request bytes that decode back, as UTF-8, to the same JSON string, and that a plain ASCII name yields byte-for-byte the same body it did before. If the test harness can capture the outgoing UploadHandlerRaw data, checking that no question mark appears where the original text had a non-ASCII character is the simplest guard against a regression.